The arrow and graphics types that chemistry objects share (ChemGraphicsObject with its nested FillStyles and PenWidthUnits, plus ArrowDirType, ArrowStyleType and FailedArrowType) are moving out of CALSARIX.Draw.Chemistry into the CALSARIX.Draw namespace. The SDF utility editor dialog still refers to them by their old fully qualified names in its generated form setup, so the project no longer builds. The dialog needs to compile again and set up its preview molecule exactly as before. It should also keep opening cleanly in the forms designer.

The dialog's InitializeComponent configures molecule1, the molecule shown in renSDF. Several of its properties are set from fully qualified type names under CALSARIX.Draw.Chemistry. ArrowDir, ArrowStyle, FailedArrow and PenWidthUnit are set by casting 0 to their enum types, and FillStyle is set to ChemGraphicsObject.FillStyles.TRANSPARENT. Once these types live in CALSARIX.Draw, none of those names resolve. A using directive would not help, because the designer always writes full names. Code inside CALSARIX.Draw.Chemistry that uses the short names, such as ReactionArrow, probably still resolves through the parent namespace. Only full qualification, like this designer code and the `using static` imports, has to be spelled out anew.

I could leave matching types or aliases behind in CALSARIX.Draw.Chemistry so the old spellings keep compiling. That would put two versions of each enum side by side, and the designer would go on writing whichever one it finds. So I will rewrite the qualifiers to CALSARIX.Draw, which is exactly what the designer would emit if it regenerated the file. The nested types FillStyles and PenWidthUnits move with ChemGraphicsObject, so their paths change with it. The values stay the same: the casts of 0 and TRANSPARENT are untouched, and so is every other property of molecule1. The facade wrappers, GetAPIObject and the `using static` in the rendering code need the same renaming. I should also search the project for any other `CALSARIX.Draw.Chemistry.` qualifiers on these types, especially in other .Designer files.

To check the change, the solution should build, and the dialog should open in the forms designer without serializer errors. A save from the designer should then produce the same qualifiers. At run time, the preview molecule's arrow, fill and pen-unit settings should read back the same values they had before the move.